The forms load their placeholder photos by gluing "\\pz.jpg" or "\\pz1.jpg" onto Application.StartupPath. Under Mono on a non-Windows system that backslash path does not resolve, so Image.FromFile throws and the module fails to open. The photos should load on any platform.

Init builds the photo paths as Application.StartupPath + "\\pz.jpg" and + "\\pz1.jpg", then loads them into picPhoto, pic_zp3, pic_pz2 and pic_zp1. Where the directory separator is "/", the backslash is probably treated as part of the file name, so the file is not found and the form throws while initialising. Joining the folder and file name with System.IO.Path.Combine gives the right separator on each platform. I prefer that to hard-coding "/" or swapping the separator myself. Other forms reset their photo boxes the same way after a successful save, so those calls need the same fix. Several usings here (EAS.Data.Access, EAS.QueryFilters, EAS.Windows and the QianTai Properties/Ywx/Web namespaces) are unused and can go.

A test should open each module through MainForm the way the main window does. It should copy pz.jpg and pz1.jpg into Application.StartupPath and check that Init loads them without throwing. If either file is missing, Image.FromFile still throws.